In SetColumsName, the local variable that holds one grid column is named as if it were the whole column collection. Anyone reading the header and alignment setup is misled by this. The variable should carry a singular name, and the method's behaviour should stay exactly as it is.

SetColumsName looks up a single DataGridViewColumn by its current name in dataGridView.Columns. It then sets HeaderText, centres the header cell and the default cell alignment with MiddleCenter, and applies the minimum width. The local is called "columns", which reads like the collection itself, even though it holds one column. I want to rename it to "column". It is a pure rename, scoped to this method, so no callers or other members are affected.

I am deliberately leaving the method name's misspelling ("Colums") and the ref parameter alone, because changing those would ripple into call sites and go beyond the naming fix. Behaviour stays identical, including that a missing column name still yields null and throws on the first property access. No new test is strictly needed. If one exists, it should pin down that header text, both alignments and MinimumWidth are applied to the named column.